The online game page no longer builds against the current client library, which has reorganized its global state and the game-type values. Opening the page should start an online game whose scores are posted, just as it did before, so online play works again.

Right now the page imports a namespace called BlackjackStreakClient.GlobalState. On arrival, OnNavigatedTo calls GlobalStateController.CreateNewGame(GameTypeEnum.Online). Elsewhere, GlobalState is now used as a type with members such as ShareLocation, OnlinePlayerInfo and GameModel. So that using directive probably no longer names a namespace and breaks the build. The game-type enum probably now sits inside GlobalState, and its online value is OnlineScores rather than Online. I still need to confirm both against the class itself.

I will drop the using directive and write the qualified GlobalState.GameTypeEnum.OnlineScores at the call. I could add a using alias instead, but the qualified name is clearer and avoids clashing with the GlobalState type that the BlackjackStreakClient import already brings in. GlobalStateController should still resolve through that import, but I need to check that. The rest of OnNavigatedTo stays as it is: the error hookup and making GameSessionView visible. A test should confirm that the project builds and that navigating to this page creates a game of the OnlineScores type.